The view models no longer build because they refer to switcher-mode and command-ID names that do not match the tally API's current definitions. They should use the API's spellings, so the app compiles and each switcher mode still maps to its label and behaviour.

This view model switches on v.Swtcher and maps each TallyApiSwitcher_mode value to a path string such as "ETH-mode ATEM" or "ETH-mode vMix". Anything else falls to "ETH-None". Two case labels, Atem and Vmix, use spellings that do not match the enum. The other view model already compares against TallyApiSwitcher_mode.vMix, so the enum's members are probably spelled ATEM and vMix. That file also still uses Atem and TallyApiID.SWITCHER, which no longer match the API's names. The fix belongs in the callers. I will not add alias members to the enum: duplicate values would collide as case labels and blur which name is canonical.

So I rename only the references here, to ATEM and vMix. The display strings and the default branch stay as they are. The other view model needs the same treatment. That covers the ATEM checks when selecting a mode and filling AtemIpAddress, the ATEM branch in SendCommand, and the command ID, which becomes ChangeSwitcher. Other users of these names still need a look. A test should confirm the project builds. It should also check that each mode yields its expected path string, that an unlisted value gives "ETH-None", and that choosing ATEM still fills in and sends the IP address.